On the registration email-verification page, resending the code always counts against the user's resend limit, even when the send fails, and the user gets no error message. Failed sends should not use up an attempt, and the user should see a localized error explaining what went wrong.

Right now the resend handler turns on the button loading state and calls emailVerifyService.SendEmailAddressVerifyEmailsync(Email). It then calls SecurityService.IncrementCount for BlockAction.ResendCode without looking at the response. So a failed send still burns an attempt and can push the user toward being blocked, with nothing shown on screen. The response is already held in a variable and never read. I'll use its IsSuccessful flag: on success, increment the counter; on failure, call the existing JS "Alert" with localized "shared.error", the localized response.Message, "shared.ok", and the "error" type.

I'm keeping this branch local instead of moving the counting into the service. IncrementCount belongs to this page's blocking logic, and other callers of the service probably shouldn't change. One thing to watch: if response.Message has no matching localizer key, the Localizer probably just echoes the key. The button is still reset to its non-loading state whether the send succeeds or fails. A test should check that the counter rises only on success and that the alert fires only on failure.